The boundary clamp in the sockets code stores its target point in a local variable misspelled "targetPositon". This makes the code harder to read and search. Rename it to the correct spelling while keeping the clamping behaviour exactly the same.

The method adds the moveable's position to the velocity to get a target point. It then builds leftPush from Mathf.Max(0f, boundary.x - target.x) and rightPush from Mathf.Min(boundary.y - target.x, 0f). It returns the velocity with their sum added along Vector2.right. The local holding that point is called targetPositon, which is a typo. Anyone grepping for "targetPosition" misses it. I'm doing this as part of a wider naming tidy-up across the project. Other places have misleading locals too, such as textVector for a rest vector, gravity for a spring force, and value for a torque.

This is purely a rename of a method-local variable, so no other code can refer to it. I only need to update the declaration and its two uses in the push terms. No behaviour changes. The existing cases in the comment still hold: with boundary (0, 10), a target x of -2 gets +2, a target x of 12 gets -2, and inside the range the adjustment is zero. A test, if one exists, should keep pinning exactly those values. No new assertions are needed.